The simulated motor axis cannot stand in for a real controller when a program Motor is run in simulation. It answers only the few requests wired up in its constructor, and it cannot follow a loaded trajectory, so moves, jogs and soft stops never drive its position. Requests also arrive on one thread while the periodic update runs on another, with nothing keeping them apart. The simulated axis should answer the program's full request set, follow trajectories over time, and stay consistent under concurrent access.

Today the simulated Motor class inherits Stagehand, builds its request table in InitProcessors, and its Update works out the tick delta, takes acceleration from the State, calls CalculatePosition and then takes speed from the State. ProcessRequest looks up args(0) in _processors and invokes the handler directly. Nothing lets a state set the position from a trajectory, and a request can change State while Update is halfway through reading it. The name Motor also clashes with the program's own Motor class. So I rename this one MotorSim, inheriting StagehandSim, and make it partial. A second file then holds the constants, the drive, the extra properties, the shared _simulationLock and an InitSimulation that registers the status processors. The constructor calls InitSimulation after InitProcessors so the new entries sit beside the old ones.

Update becomes an override and runs entirely under _simulationLock. After CalculatePosition it calls State.Update(newTick). That lets a trajectory-following state such as MovementRunning set ActualPosition from the trajectory and switch to Idle once its end time passes. Speed is read after that, so it reflects any state change. In ProcessRequest only the processor call goes under the lock. NotifyRequestProcessed stays outside it, so a listener that re-enters cannot deadlock. An unknown opcode still throws KeyNotFoundException. Tests should check that a loaded trajectory moves the position tick by tick and then ends at rest. They should also check that requests sent during updates never see a half-updated axis.